The round-trip tests for the IModel plug-in context only cover a context holding one domain element type. Nothing checks that a context mixing domain element types and support element types serializes and reads back with each type's element ids and field descriptors intact. Nothing checks that cloning a context keeps the scenario id and time step chosen for publishing either. Both gaps matter because the context is passed between processes and copied before use. A silent loss of either would publish the wrong data or drop elements.

Right now the test class serializes a context with a single DomainElement type, "Manhole", holding ids 11 and 12 and a colour map entry. It then reads the stream back through the IModelPlugInContext stream constructor. That proves the basic path. It does not prove that types are keyed by both the ModelingElementType kind and the name. If the writer or reader only handles one kind, or merges kinds, the existing test would still pass. I can't tell from here how Serialize lays out multiple kinds, so a test is the honest way to pin it down.

I'll add a test that adds "Manhole" as a DomainElement with ids 11 and 12 and a Physical_GroundElevation field. It also adds "Pattern" as a SupportElement with id 40 and a "Label" field. After a round trip through a MemoryStream, it checks both id sets. It also checks that GetFieldDescriptors for the support type still returns "Label" first. That fails if support-element fields are dropped or end up under the wrong kind.

Separately, Clone on the context should carry DataSourceScenarioIDToPublish and DataSourceTimeStepToPublish. These are easy to forget when a clone copies only the collections. A short test sets them to 7 and 3 and asserts the clone reports the same values. I use distinct non-default values so a clone that falls back to defaults cannot pass by accident. No production code should need to change unless one of these tests fails. If one does, the fix belongs in Serialize, the stream constructor, or Clone, and it still needs a look.